Naming in the challenge scripts is inconsistent, and that makes them harder to read. In ChallengeOnlineScript, the mannequin fields are abbreviated "maq", but everywhere else the code says "manq" (manq, getManqPos, getManqNumber). In ballScript, the target field starts with a capital letter, unlike the other fields. The names should be consistent, and behaviour and the parameter string format must not change.

Right now getParams reads the ball position, the target position, and the mannequin position and count. It stores them in the fields ballPos, targetPos, maqPos and maqNb. It formats each vector with the invariant culture and joins them with "|". The mannequin object and its accessors are all spelled "manq", so the "maq" spelling stands out and looks like a typo. I'll rename them to manqPos and manqNb. That way a reader can connect each field to the getManqPos and getManqNumber it comes from. I'll also drop the redundant parentheses around the return expression. The concatenation itself stays exactly as it is, so the output is byte-for-byte the same, which matters because setDCParams probably parses this string on the other end.

The fields are private, so the rename only affects this file. I still need to grep the class for any other use of maqPos or maqNb, for example in setDCParams, before renaming. In ballScript, Targetpoint becomes targetPoint, which matches the camelCase of ballpos and shooting. It is set from the raycast hit and used when computing curveTarget. A useful check is that getParams gives identical output before and after for a fixed ball, target and mannequin setup.